GetCYVETOCredentials hands out a network login whose user name and password are fixed in the code. Each deployment needs its own login, and a rebuild is needed to change it. The user name and password should come from the application's configuration, as the connection string already does.

Today GetCYVETOCredentials builds a new NetworkCredential on every call. It uses the literal user name "CYVETOWebsiteLogin", a literal password and the domain "CYVETOWebsite". The class already reads its ConnectionString from app settings through ConfigurationSettings.AppSettings. I'll follow that pattern and read two keys, CYVETOWebsiteUserName and CYVETOWebsitePassword. I won't add a separate config section or a cached static field. Reading on each call keeps the method's current shape, and each credential reflects the settings as they stand at that moment. The domain stays a fixed string because only the login varies between deployments.

If a key is missing, AppSettings probably returns null, and that null flows into the credential with no error here. The deployed config files need both keys added, so they still need a look. The header comment should describe where the login now comes from. A test should set both keys and check that UserName, Password and Domain match. It should also check that each call returns a new instance.